Several store and event screen tests break as soon as real localization data is loaded. They expect raw keys in label text, such as "ItemName_2001" and "CARNIVAL_SUB_2", or a hardcoded English lock message, "Unlocks at team level 30". The rest-room test also builds its own hero with id 11 and injects it into the profile, instead of using a hero the login really provides. I want these tests to hold whatever the localization tables contain, and the rest-room test to use a real logged-in hero, so the checks reflect how the game actually behaves.

Right now the store test compares the first grid row against literal text. Before the purchase the expected row is "ItemName_2001 x1 250 (3)" and after it "ItemName_2001 x1 100 (0)". The carnival test expects the Sub2 tab label to read exactly "CARNIVAL_SUB_2". The hero rest-room test expects Room3 to say "Unlocks at team level 30". All three only hold while lookup falls back to the key itself, or when someone has typed the English string by hand. Once the tables resolve these keys, the assertions fail for reasons unrelated to what the tests check.

For the dynamic parts, I'll build the expected text from Localization.Get. The item row becomes the localized name plus " x1  250  (3)", and after the purchase the localized name plus " x1  100  (0)". The spacing and numbers stay exactly as they are, because those are what the store logic produces and what I actually want to check. The carnival label compares against Localization.Get("CARNIVAL_SUB_2"). The lock text is string.Format over Localization.Get("UI_FUNCTION_LOCKED") with 30. That pins the format key and the level argument rather than one translation.

Hardcoding new English strings would just move the brittleness elsewhere. Stubbing Localization to return keys would hide whether the screens ask for the right key. Calling the same lookup the UI uses makes the tests follow the data. One edge case: if a key is missing, Get probably returns the key, so the assertion still matches. That seems acceptable, because the tests care about which key is used and how the rest of the text is composed.

In the rest-room test, the hero is currently made with new HeroProfile(11, 1) and written into m_Heroes[11]. That slips a hero into the profile that the server-side login never sent. The outgoing CGManipulateHero then carries m_HeroID=11, an id the simulated backend may not recognise. I'll take getHeroProfile(1), the login's first hero, and set energy to 1 and energyRecoverSpeed to 1 on it. The expected message then becomes "m_HeroID=1 m_type=17".

I need to confirm the login fixture actually supplies hero 1, since getHeroProfile could otherwise return null. Mutating that shared profile is probably fine, as the test class is IDisposable and likely resets state per test, but that deserves a quick check. Assigning screen.heroBaseInfo.heroProfile = hero stays as it is.

The remaining checks don't change. IsHeroInRestRoom still has to turn true, and Room0 still shows "1/" plus GetHeroEneryMax. The tests should keep pinning the purchase round trip, the carnival lock and collect flow, and the rest-room entry. Only the expected text and the hero id move to values that come from real data.